The slope length threshold in the form control settings always comes back as 5 m, whatever value is saved. A user who sets it to 8 m still has the length check applied at 5 m. The stored value should be honoured when it is read back.

In FormCtrlPrmIO, the SlopeLengthThreshold setter stores into m_SlopeLengthThreshold, but the getter returns a hard-coded (Distance)5. Whatever Read loads or a caller assigns is discarded on every access. Anything that reads the property, probably including the length check in RecordModuleData, sees 5 m. The fix is to make the getter return m_SlopeLengthThreshold, like the neighbouring properties such as DiffLengthLessCut. I could instead move the 5 m constant into the field's default value, but that needs a look at where the field is initialised. If it starts out unset, a fresh install might see a value other than 5, so I should check what Read does when nothing is stored yet.

The test should exercise the real persistence path. It reads the current settings, sets the threshold to 8, writes, then reads into a new FormCtrlPrmIO and asserts 8 to six decimal places. Eight is used because it cannot be confused with the old constant 5. Because the test writes shared settings, a finally block restores the original value so other tests are not affected.